Level 2 of "The Simple Algorithm For Fractional Multiplication" has no test. In this level the player rebuilds P × S + Q × S as a single product by filling three hidden slots. The check should accept the two fractions of the sum in either order, (Q + P) × S. It should still cost a life when the common factor is put in the wrong place, as in (P + S) × Q. A regression test is needed to guard both behaviours.

The other level tests in LessonsTZTests each open a level with OpenLevel, run the session, and then read private fields through Field. Following that pattern, I get the Right transform of m_expressionlv2. Each slot "NumN" holds a numerator at child "0" and a denominator at child "2". Those hidden texts tell me which fraction P, Q and S really is. I don't want to rely on choice positions, because they are probably shuffled. So the test reads each slot's fraction and then finds the active entry in m_choiceList whose "Num/0" and "Num/2" texts match. It clicks that entry by name, waiting between clicks and then waiting for the check to finish.

I fill slots in the order 0, 2, 1 first, which gives (P + S) × Q. For that I assert that Life1 is crossed and that progress stays "0". After that I wait for the round to reset and fill 1, 0, 2, which gives (Q + P) × S. Progress should then move to "14". Putting the failure first also shows the level recovers after losing a life. One edge case is two choices with equal text; Find takes the first one, and I believe that is acceptable here. The test ends with NoExceptions. Nothing besides this test needs to change. If the swapped order is rejected, the test will expose that bug in the manager.